Decrypting a string with the AES helper returns text with trailing garbage. The result comes out as extra null characters after the real plaintext, because the whole buffer is turned into text. Callers comparing or parsing the decrypted value get wrong results. Decryption should return exactly the plaintext.

The decrypt method allocates debase64Bytes with the same length as the ciphertext. It then reads through a CryptoStream with ReadAtLeast and throwOnEndOfStream set to false, and decodes the entire buffer as UTF-8. With padding, the decrypted plaintext is shorter than the ciphertext. The tail of the buffer stays zero, and those zeros become '\0' characters in the returned string. The count that ReadAtLeast returns is simply discarded today.

The simplest fix is to keep that count and pass it to GetString as the length, starting at offset 0. I could instead trim nulls from the string, but that would also strip genuine trailing nulls and hides the real cause. Rewriting the read into a copy to a MemoryStream is a bigger change than needed. The buffer is always at least as large as the plaintext, so one ReadAtLeast call that reads to end of stream should be enough.

A test should round-trip strings through encrypt and decrypt and assert exact equality, including length. It should cover lengths that hit a block boundary and ones that do not, plus multi-byte UTF-8 text.